In the rolling game, when a penalty adds a replacement white ball after a white ball has sunk, the new ball appears on top of where an earlier ball started instead of at a fresh spot. Each replacement should land at its own new position.

In RollingGamePlayManager, the method that spawns replacement white balls picks a random tempPos and appends it to BallPos. It then instantiates the ball at BallPos[i], where i is the loop index counting from 0. BallPos keeps the positions from the initial placement and from every earlier call, so a later call does not use the position it just made. It reuses the earliest stored entry, which is a start position of an existing ball. The fix is to instantiate at tempPos. I keep the Add to BallPos, since other code may read that list; that still needs a look. Rebuilding indexes off BallPos.Count would also work but adds nothing over using the value we just created. The initial placement loop indexes a list that is filled in the same call, so I only drop its misleading comment.

For the test, I load RollingGamePlay at level 2 and record the white ball start positions. I set WhiteBallCounter and RedBallCounter on RollingHoleManager_1 to 1 to trigger the penalty, then run one frame. I expect three white balls, with exactly one whose x and z match no start position. Comparing only x and z avoids trouble from y changing as the balls settle.